The runtime type code still uses the old, long enum member names for type and definition structures, such as NameType and TypeDefinition. The meta model now exposes shorter names like Name and Type, so this file no longer compiles. It has to build against the current model again.

This file maps model types to runtime types. It switches on unfoldedType.TypeStructure and throws on M.TypeStructure.NameType. When resolving a name type, it checks whether nameType.Definition.DefinitionStructure equals M.DefinitionStructure.TypeDefinition. If so, it takes the hierarchical name of the type definition. Otherwise, or when the unfolded type is still a name type, it falls back to the block's hierarchical name. The model enums have been renamed to drop the redundant suffixes, so these references now fail to compile. The other runtime files move in step, for example TypeStructure.Name, DefinitionStructure.Type and ExpressionStructure.Name.

I am only going to swap the member names: NameType becomes Name and TypeDefinition becomes Type. The logic, the exception message and the fallback to the block stay the same. Adding compatibility aliases in the model would just keep the old naming alive. A test should confirm that a named local type still resolves to its hierarchical name. It should also confirm that an unresolved or name-only unfolding resolves to the block's hierarchical name. Any remaining uses of the old member names elsewhere in the project still need a search.